When the fitness test form conversion runs from the UI instead of the command line, an exception thrown during the conversion is silently lost. It should surface to the caller just as it does on the command line, so failures are noticed and not mistaken for success.

Right now, in the UI path, the conversion runs on a worker task. The calling thread loops, calling Application.DoEvents and sleeping 10 ms until the task finishes, and then returns. Nothing ever observes the task's result. So if convertPartOfForm throws, the exception stays inside the faulted task and the caller sees a normal return. On the command line, convertPartOfForm is called directly, so its exceptions do propagate. The two paths disagree, and the comment even admits that the exception is not rethrown.

The fix is to call task.GetAwaiter().GetResult() once the wait loop ends. I prefer this to task.Wait() or reading Result because it rethrows the original exception instead of wrapping it in an AggregateException, which matches what the command-line path throws. The loop ends only when the task is done, so this call does not block the UI. The existing finally block still runs when the exception propagates. I also update the comment. Callers in the UI path may now see exceptions they never got before, so they probably need a look. A test should check that a throwing conversion surfaces the same exception type in both modes.